The view-matrix code wraps its scroll-offset calculation in explicit `(float)` casts that appear to do nothing. They make an already dense formula harder to read. I'd like this calculation and similar spots in the library and game code tidied so the casts are gone and the camera behaves exactly as it does now.

Right now `scrollX` and `scrollY` are computed as the camera position minus half the screen size scaled by `1.0f / camera.Zoom`. That is divided by the same half-size term, and the whole result is cast to float. The comment's example still has to hold: width 960, Zoom 1 and X 480 give 0. The multiplication by `1.0f / camera.Zoom` already pulls the arithmetic into float, so the outer cast is probably a no-op. That holds provided `camera.X`, `camera.Y` and `Zoom` are float and not double. I need to confirm their types. If one were double, `var` would infer double and the `Vector3` constructor in `Matrix4.LookAt` would likely stop accepting the value. I keep the inner arithmetic untouched, including the `Screen.Width / 2` term, so the numeric result stays identical.

The same cleanup goes elsewhere in the project. That covers the cast in `RandomEnumValue`, where `FirstOrDefault` on `Cast<T>()` already yields T, and the `object` cast in `DisposeAndNullify`. It also covers the `ScreenWidth + 150` assignments to `X`. A test should pin the view matrix for a few camera positions and zoom levels, including the 960/480 case.